Three problems in the recorder storage code. First, after a storage check or repair, observers that were told to suspend a storage path are never resumed if the check throws, so recording on that path can stay stopped. Second, on Rennedor IM boards, the reported check result is the outcome of the remount rather than of fsck, so a found or fixed filesystem error goes unnoticed. Third, archive profile updates produce empty profile lists for recorder types that have no recording storage at all. Each of these should behave correctly.

In the storage check routine, I collect the observers whose StoragePaths contain the base path and call SuspendStorage on each. Then I log, call CheckDriveForErrors, clean up the lost directory with IonIO.CleanupLostDir, and only then call ResumeStorage. Any exception from the check or the cleanup skips the resume and leaves those observers suspended. I want the resume in a finally block so it always runs. The log call and the cleanup belong inside the try as well. errorCode has to be declared before the try so the existing errorCode <= 1 test after it still compiles.

For the Rennedor IM family, the fsck command is a shell chain: umount, fsck, mount. Its exit status is whatever mount returns, so a successful remount hides fsck's code. The caller treats 0 and 1 as success and anything larger as failure, so fsck's real code has to come back. I'll store fsck's status in rc straight after it runs. If mount fails, I'll exit with mount's status so a failed remount still counts as an error. Otherwise I'll exit with rc. The default branch runs fsck alone and stays as it is.

In the profile grouping, the key for a recorder type is added before the enable and threshold checks. That way, a type whose profiles are all disabled gets an empty list, which clears its archive profiles. The same step also creates entries for recorder types that have no entry in m_RecordingStorage, which is probably wrong for the later update step. I'll add the key only when m_RecordingStorage contains the type. The clearing behaviour still applies to types that do have storage. I still need to check how the loop handles enabled profiles for unknown types further down, in case that path also needs the guard.

Tests should cover four things. ResumeStorage must still be called when CheckDriveForErrors throws. A failing fsck followed by a successful mount must report failure. A failed mount must report failure. No empty profile list should be produced for a recorder type without storage.